The CDXML shape processors do not build. They call case-insensitive comparison and point geometry methods directly on strings and points, which do not provide them. They cast the processor environment straight to CDXMLEnvironment, which the compiler rejects. The bond processor also has a list type mismatch. I want these processors to compile again, with bonds, nodes, text and arrows drawn exactly as before.

The bond processor gets its CDXMLEnvironment with a direct cast from base.Environment. It checks `display.EqualsIgnoreCase("Dash")` as if strings had that method. It assigns the result of CalculateDashSegment, which probably returns List<SplineConfiguration>, to a List<IShapeBuilderConfiguration>. The compiler rejects all three. The direct cast fails because the declared environment type is not directly convertible, so I cast through object. That keeps the same runtime check: it throws if the object is not a CDXMLEnvironment. Using `as` instead would hide a wrong type behind a later null dereference. For the comparisons I call the static StringUtils.EqualsIgnoreCase. The geometry calls in the arrow processor become GeometricOperations.Offset and GeometricOperations.Angle, matching how the hashed-line code already calls GeometricOperations.Offset. Because List<T> is not covariant, I declare the dash list as List<SplineConfiguration>. The loop that iterates it as IShapeBuilderConfiguration still works. LineCap.LINE_CAP_ROUND becomes LineCap.Round.

In the other processors, arguments such as GetAttribute("PositioningType") or arrowHeadType may be null. Whether the helper accepts null, where the old call would throw, still needs a look. A test should pin the double-bond branch: Display "dash" in any letter case, with Display2 present, doublePosition 2 and Order "2" or "1.5", versus the plain hashed line. It should also check that HDot takes precedence over HDash, and that "Yes"/"YES" values for Dipole still draw.